The goods info panel's loose-diamond (裸钻) page shows the wrong figure under 重量. It displays the finished-goods weight, not the diamond's own weight. For a loose diamond that is the number users need, and it is the value the goods edit page stores. The panel should show that weight for loose diamonds.

In GoodsInfoCtl the label under 重量 on the loose-diamond page is labelEx76. It is data-bound to bindingSource through the "FinishedWeightOfJ" property. That is the finished-jewelry weight, and for a 裸钻 record it is probably empty or meaningless. The goods edit page keeps a diamond's weight in ZsWeight, exposed as ZsWeightOfJ, so the panel reads a different field from the one that is actually filled in. The fix is to point the existing Text binding at "ZsWeightOfJ". Adding code-behind that branches on JewelryTypeOfJ is unnecessary, because this label only sits on the loose-diamond layout. Font, location and formatting stay the same.

A test should build the control inside a shown Form, because bindings only push values once the control is created and visible. It should reach the private bindingSource and labelEx76 by reflection and set the data source to a Goods with JewelryTypeOfJ "裸钻" and ZsWeightOfJ 0.5. The label text should then equal 0.5.ToString(), which is culture-aware and so matches how the binding formats the value. Leaving FinishedWeightOfJ unset keeps the test from passing on the old binding.